The distance-to-BAD chart never draws anything. As soon as it reads the first data row, it fails and the user gets an error in place of the curve. This happens both in online mode and for historical ranges. The chart should plot the BAD distance values stored for the selected model over the chosen time range. It should also pull its data through the database connection that belongs to that model, so the plotted values come from the right source.

In displayDistanceToBadChart, the loop reads dr["BADDistance"] for each row and fills DTBArray. The SELECT against ModelMulti, though, only returns TimeStamp, BM and LH. A data reader's indexer throws IndexOutOfRangeException when the column name is missing. So the first row throws, control goes to the catch, and nothing is plotted. The fix is to add BADDistance to the select list. The existing DBNull check can stay, so rows with no distance are still handled as they are now. I don't want to wrap the read in a try or check column existence, because that would hide the fact that the query never asked for the data.

Both GetFreeDBConn calls in this method, the one before the first reader and the one before the ModelMulti query, pass only the caller name. I'm also passing modelname, so the connection is chosen for the model being charted. I should check that the GetFreeDBConn overload taking a model name exists and that modelname is set at that point. The -1 "Unable to get free database connection" path stays the same. A test should run the chart in both online and historical modes for a model with BADDistance data and confirm that DTBArray holds the stored values. It should also confirm that rows with NULL BADDistance go through the existing DBNull branch without throwing.